The Bitmap/BitmapSource conversion helpers are unreliable. Converting a bitmap that is not already 32 bits per pixel gives garbled images or fails. The Bitmap returned from a BitmapSource breaks later, often with a generic GDI+ error when it is saved or drawn. Both directions should work for any source format.

Today the Bitmap-to-BitmapSource path locks the bits in whatever format the bitmap already has, via bitmap.PixelFormat. It then hands the locked buffer to BitmapSource.Create. That layout probably only matches the pixel format passed to Create when the source is 32bpp, so 24bpp or indexed bitmaps get misread. I want LockBits to ask for Format32bppRgb, so GDI+ converts the pixels into a fixed layout while locking. I still need to confirm that the WPF format passed to Create is the matching 32-bit one. With Format32bppRgb, alpha is not kept.

The reverse path builds the Bitmap directly on the encoder's stream inside the using block. GDI+ needs that stream open for the Bitmap's whole life, so the returned object depends on a disposed stream. The fix is to copy it into a new Bitmap while the stream is open, then dispose the stream-backed one. Tests should convert 24bpp and indexed bitmaps, and save or draw the returned Bitmap after the method has returned.